The tray icon field in the main class is misspelled as `_notifiIcon`, and its double-click handler is named `notifiIcon_DoubleClick`. The typo makes the code harder to search and read. It should be spelled `_notifyIcon`. The tests reach this private field by name through reflection, so they must keep finding it after the correction. Otherwise teardown and the menu-click helper break.

In the main class, `_notifiIcon` is the tray NotifyIcon. `IconoBloqueado` and `CrearIconTrayIniciando` create it, and `CrearIconTray` sets its text, icons and context menu and wires a `notifiIcon_DoubleClick` handler. I'm renaming the field to `_notifyIcon` and the handler to `notifyIcon_DoubleClick`. The handler's declaration has to change along with its subscription; I still need to find where it is declared and update it. No behaviour changes. Icon disposal before replacement, the texts and the menu items all stay as they are.

The catch is the test file. `Ayudantes.Campo<NotifyIcon>(principal, "_notifiIcon")` looks up the private field by a string, so the compiler won't flag it. A stale name would only fail at runtime, in teardown when the icon is disposed, in the `Menu` helper that clicks context menu items, and in the persistence test that disposes the second `cPrincipal`'s icon. I'll update all three string literals. The existing tests already pin down the rename: if the field lookup fails, these helpers break. I should also grep the project for any other `notifiIcon` occurrences, since anything that refers to the field or handler by name would miss the new spelling.